The entry-point file of the ProjectBinder application still imports many framework namespaces it no longer uses. They cover command lines, files, reflections, form controls, enums, exceptions, PDF, splash showers, common dialogs and logging. Now that the binder palette and action handling have been reworked, this file should import only what it actually needs. That makes its real dependencies easy to see and keeps stale references from lingering.

The file keeps what its code probably still uses. That is the WinFramework controllers, documents, forms and prints namespaces, the common controllers, informations, licenses and utils namespaces, and the ProjectBinder controllers namespace. The rest of the import block seems to be left over from earlier code. I suspect the logging dialogs, the splash shower, the PDF helpers and the command-line and file utilities were used here once and moved elsewhere. Another file in the project has the same kind of leftover Databases, Files, Pdf and Resources imports, so I want to clean both up together with the palette and EgActions rework.

I'm removing only the directives that nothing in this file resolves against. I'm not reorganising or sorting the block. The risk to check is a namespace that is only needed for an extension method or an attribute. In that case, removing it either breaks the build or, worse, quietly binds a call to a different overload. So I compare the file's method calls against each dropped namespace before building. The real test is that the solution compiles cleanly and the application still starts and shows its main form as before. No behaviour should change.